On the built card info screen, the "+N" upgrade previews for attack, defence, health and level stay visible even when no upgrade is possible. They should disappear along with the upgrade section, so the card back never shows upgrade numbers that can't be applied.

The scene builder creates the card back with `BuildUi.Add<CardBackController>`. After that, `_attackUpgradeValue`, `_defenceUpgradeValue`, `_healthUpgradeValue` and `_levelUpgrade` all sit where that helper puts them, apparently directly under the back. They are not under `_upgradeWrapper`. The card back hides the wrapper when no upgrade is possible, but the previews are not its children, so they stay on screen. The controller probably relies on this hierarchy, as it would in a hand-authored prefab. The builder is what breaks it.

The fix that keeps the controller untouched is to reparent each preview under `_upgradeWrapper`. I use `SetParent(..., false)` so that local layout is kept. The locker slot in the main scene has the same problem with `_statusText` and `_costText`. They need to go under `_pendingObj`, and the store tests' paths change to match. A test should check that the previews appear under the wrapper's path and go away when no upgrade is possible.